In ShopPrizePanel, the three places that add up prize drop rates (for mob, block and co prizes) each copy the rate into a throwaway local before adding it to the total. This is extra noise in code that already repeats itself. Tidy these totals so they read more directly. Prize selection, the probabilities and everything players see must stay exactly the same.

Each of the three prize-rolling routines first sums dropRate over its array into totalProbabillity. The array is mobPrize, blockPrize or coPrize. The routine then calls Random.Range(0, totalProbabillity) and walks the array again to pick a prize. Inside each summing loop, dropRate goes into a local, currentProbabillity, which is read once and never used again. That local adds nothing, so I can add shopItem.xPrize[i].dropRate straight onto the total. The int type, the starting value of zero, the loop bounds and the random call all stay as they are, so the result is the same sum. The same cleanup fits BlockScript, where a GameController local is only used to reach mapSetting once.

I could merge the three near-identical routines into one shared helper, since the code points that way. But the prize types probably differ, and merging them is a larger refactor than this tidy-up needs. The misspelled totalProbabillity stays as well, so the edit stays small. A test should check that, for a fixed set of drop rates and a seeded Random, each routine still picks the same prize, including when the total is zero.